A test comment about the cloud logging link says the link reads "the logs the service uploaded there." That claims more than the test checks about who puts logs in the container. The comment should describe the link's access accurately, so readers aren't misled about what the test pins down.

In this test, the code checks that `cloudLoggingEnabled` is true. It also checks that `platformConnectionEntry` carries the expected `connectionId` and that `cloudLoggingUrl` equals the link's absolute URI on the local blob port. It then opens a `BlobContainerClient` on the `service-logs` container. The comment above these asserts says the link lists and reads logs "the service uploaded there." That ties the link's meaning to one particular writer. The asserts don't check that, and the logs the test works with may well be written some other way. The link's contract is about the container, not about who fills it.

So I am only rewording the comment to say the link lists and reads the logs put there, until logging is disabled. I keep the rest of the wording, including the part about the link being the logging container's, signed for the support access. No assertion or behaviour changes, so no test needs adjusting. The comment just has to match what the following lines actually check.